The page classes are spread across several sub-namespaces (Pages, Pages.Unpaid, Pages.Main), which makes every caller juggle extra imports. They are being moved into the root fenrator namespace, and the navigation service has to keep building and routing drivers to the same pages afterwards.

The navigation service currently imports fenrator.Pages, fenrator.Pages.Unpaid and fenrator.Pages.Main so it can reach page types such as TripListAndDetailPage. Once those pages live directly in fenrator, those using directives probably point at namespaces that no longer exist, which is a compile error. They are also unnecessary, because fenrator.Services.Navigation is nested under fenrator and resolves root types on its own. So I am dropping the imports instead of keeping empty placeholder namespaces around. As part of the same reshuffle, the boolean on TripListAndDetailPage.GetInstance is being renamed to freshInstance. Our call passes it by name, so the call has to use the new name or it will not compile.

The behaviour should stay the same. We still ask for a new instance and still set IsTripListVisible to true and IsTripDetailVisible to false. That keeps the page opening on the trip list rather than on a leftover detail. Other callers of GetInstance that pass the flag by name probably need the same update, and that still needs a look. A test should confirm that navigating to the driver page returns a page whose view model shows the list and hides the detail.